Loading a tag with its authors, their books and those books' reviews fails to populate the reviews. Child instructions should keep applying at every depth past a many-to-many relative, so reviews get loaded on each book as they do for the books themselves.

The test loads the tag labelled "x" with authors and their books. Today it only checks that the books A1, A2 and B1 arrive. When I extend the instruction to include Reviews under Book, I expect those reviews to come back empty. The likely cause is in the binder. PopulateChildProperties pushes each type onto inheritenceStack but never pops it. So the stack records every type visited anywhere in the walk, not just the ancestors of the current instance. After one branch has visited a type, that type is no longer descended into on any other branch. That check on inheritenceStack.Contains is what guards against cycles, and it would block Book or Review at later siblings.

The fix is to pop the type once its relatives have been written, so the stack holds only the path from the root. Cycle protection still holds, because a real cycle puts the type back on its own path. I'll also update the comment above the Contains check to say this. The test should assert the star ratings 3, 4 and 5, one review per book.